The add-in keeps the live EA repository handle in a static field of the shared context class called `Repository2`. The trailing "2" suggests a second or alternate repository exists, but there is only one. That misleads anyone reading the setup, diagram, element or query code. The field should simply be called `Repository`, and every place that reads or assigns it should use that name. This is a pure cleanup. The add-in must behave exactly as it does now, and the project has to build with no references to the old name left anywhere.

`AddinContext` is a static class with two public static fields: the EA repository, currently named `Repository2`, and the `addin` settings host. The event handlers assign the repository handle when they receive it, for example in `EA_OnPostInitialized` and `EA_OnPostOpenDiagram`. Everything else reads it from the field. In this file, `InstallModel`, the SQL helpers that move objects into packages, the inserts into `t_requiretypes` and `t_propertytypes`, `BuildDiagramCatalog`, the diagram catalog creation and the bulk delete of `t_xref`, `t_diagramobjects` and `t_object` rows all reach the repository through `AddinContext.Repository2`.

The problem is only the name. "Repository2" implies a second repository or a newer interface variant. Its declared type, however, is plain `EA.Repository` and there is one instance. Nothing in the code explains the suffix. Renaming it to `Repository` matches the type and the meaning.

One option is to keep `Repository2` and add a `Repository` property that forwards to it. That leaves two names for one thing, which is the confusion I am trying to remove. Another is to switch to an instance-based context, but that is a larger redesign and not what is asked. A straight rename of the public static field keeps the type, the visibility and the assignment points unchanged. Every call site then differs only by the identifier: the same `Execute`, `GetPackageByID`, `RefreshModelView`, `RepositoryType` and other calls run on the same object.

Because the field is public and read across the add-in, the rename has to happen everywhere in one go, or the build breaks. That covers:
- this setup file;
- the element wrapper code, including `FromId`, the stereotype rewrite SQL, `AdviseElementChange`, `GetConnectorByGuid` and the `QueryResult` database-type check;
- `DiagramWrapper`;
- the package element collector;
- the custom table reflection code;
- the event handlers that assign the field.

More files probably use it too, so I'll search the whole solution for `Repository2` rather than trust my memory. I also need to check that no local variable or parameter named `Repository` collides with the new field name. Inside the static class itself there is only `addin` beside it, so the class is fine.

The behaviour to watch is the SQL built here. The wildcard swap from `*` to `%` still depends on `RepositoryType()` not being "JET". The UPDATE, INSERT and DELETE strings themselves do not change, and neither does the order in which `Execute` is called. `InstallModel` still calls `SaveAllDiagrams` before reading the tree selection. Keeping the edit to the identifier alone keeps all of that intact.

For verification, the main guarantee is that the solution compiles and that no occurrence of `Repository2` remains. Beyond that, a quick manual run inside EA should confirm three things:
- after `EA_OnPostInitialized` the field is set;
- `BuildDiagramCatalog` still creates the "全ダイアグラム一覧" diagram and shows the completion message;
- opening a diagram with custom table objects still runs the `QueryResult` lookup.

There is no new logic to unit test. Any check would simply pin down that the context field is populated and used under its new name.